Every preprocessor command that notifies its listeners has to pass a throwaway `EventArgs.Empty` to the base-class raise helpers for redraw, applied, escaped and geometry-selection-changed. The argument carries no information. It still shows up at dozens of call sites across the command classes, clutters the code, and invites people to wonder whether something meaningful should go there. We want these notifications raised without a dummy argument everywhere. Listener behaviour should stay exactly as it is today.

Today each command calls `RaiseForceToRedraw(EventArgs.Empty)`, `RaiseWasApplied(EventArgs.Empty)`, `RaiseWasEscaped(EventArgs.Empty)` and `RaiseGeometrySelectionWasChanged(EventArgs.Empty)`. These calls sit in Apply, Escape, Undo, Redo, selection-change handlers and the split routine that calls `UpdateAllRenderingProperties()` just before the redraw. No call site ever passes anything other than `EventArgs.Empty`, so the parameter is pure noise. Other helpers in the same class are already parameterless, for example `RaiseUnselectAll()`. `RaiseUnmarkedAll` is usually called bare too, though one command passes `null` to it.

I plan to give the four helpers in the command base class parameterless forms that supply `EventArgs.Empty` internally when invoking the handlers. Subscribers keep receiving the same arguments. I could keep the old overloads alongside the new ones, but leaving both would let the dummy argument creep back in. It is cleaner to remove the parameter and update every caller in one sweep. That covers this file and the other command classes that use the same pattern. Any overrides of these raise methods in derived classes, if there are any, probably need the same signature change, so I'll check for them. I'll leave `RaiseUnmarkedAll(null)` alone since it is a different helper.

Ordering matters in a few places. In Apply, `SendUndoSaved` and `RaiseUnselectAll` still run before `RaiseWasApplied`. In Escape paths, the escaped notification still fires relative to the redraw exactly as before, so call order is preserved. For a test, I'd subscribe to each event on a command, drive Apply, Escape, Undo and Redo, and assert that each handler fires once with `EventArgs.Empty` as its arguments and in the same sequence as before. Beyond that, a clean build across the solution is the main check that no caller was missed.